Stats for the Kongregate portal are tied to kills in combat, but nothing guards how that behaves around the moment the portal connects. A kill made before the page has delivered OnKongregateAPILoaded should send nothing through kongregate.stats.submit, and should not be held over and sent later. A kill made after connecting should report CreepsKilled and BountyEarned for that creep. A regression here would either send stats for a player who isn't signed in or inflate their totals. I want a test that pins this down through a real level and real kills.

The combat rule tests already load real levels, step frames with Player.Frame, and finish by loading the "Empty" level so later tests start clean. I follow that pattern. I point PLAYERPREFS_FILE at a temp file, register the example scenes, load Level1, press the GoIcon and run frames (at most 300) until there are at least two creeps. For the damage source I take the DamageModelComponent of a RapidFireGun asset, so the kills go through Weapon.ApplyDamage, the same path play uses, and not through calls to the stat code. The portal object is the "Kongregate" GameObject the main menu leaves around. If it is missing I create one with a Kongregate component.

I observe the submissions by swapping Debug.Output for a list and reading the "ExternalCall kongregate.stats.submit(...)" log lines. Stat.SubmitAccumulated stands in for the level select's submission. With the first creep killed while disconnected, no submit line may appear. Then I send OnKongregateAPILoaded with "7|ann|tok1", kill the second creep and submit again. The edge case that matters is the count: CreepsKilled must be 1, not 2. That shows the disconnected kill was dropped and not queued. BountyEarned must equal the second creep's Bounty cast to int.

Cleanup matters because the portal state probably outlives the level. In a finally block I restore Debug.Output and send "0||" to disconnect, so a failed assertion can't leave later tests logged in or muted. Only this test file needs to change. If the count or the pre-connect check fails, that points to a real bug in the stat or portal code, which I would then need to look into.